Nothing guards what a job reports when a check's severity is a level its profile never declares. Such results should still be counted: listed by their number after the declared levels in the results line, and named by that number in the localised summary.

The existing job tests run the standard profile, where every check uses a severity the profile declares. Judging by the expected summary, level 1 is labelled Info and level 3 Error. The case where a profile edit moves a check to level 2, which has no declaration, is never exercised. A failure there could drop the count, throw, or leave a blank label, and nothing would catch it. I want this behaviour pinned down with a test rather than changes to the counting code, because the reporting logic probably already handles it. That still needs a look when the test runs.

I will reuse JobProfile and change the one severity="3" attribute to "2". I will run with the same expected parameter, so one check fires at level 2. The test should assert that the run completes and that Results reads "1:1;3:0;2:1;". That shows declared levels keep their order, a declared level with no hits stays at zero, and the unknown level comes last. It should also assert that L10NResults starts with "Info:1;Error:0;2:1|", where the number is used as the label.